In endless missions, each wave should be drawn from the sector whose corner lies nearest the player. Waves should start in the sector where he begins. Once he walks to another sector's corner and clears the current wave, the next wave should come from that sector. A mission configured with a single sector should use it for every wave. This matters because endless play is meant to follow the player through the level rather than keep spawning in one place. The behaviour needs to be pinned by a test.

The endless mission reads its sectors from the configuration under the mission's key, and each sector carries a cornerPosition and a list of Terrorists packs. What I need to confirm is how GameController chooses the sector when it builds each wave. It may always take the first sector, or whatever one it held at the start, rather than looking at where the player stands when the next wave begins. The fix is probably to pick, at the moment each wave spawns, the sector whose corner is closest to Mission.Player's position. Reading the sector order or the wave index instead would not follow a player who moves backward or skips ahead.

Two edge cases need care. With one sector, the nearest sector is always that sector, so it has to serve every wave without any index running off the end. A coop ally should not be counted as an enemy, so the check ignores anything with a CoopAI component. currentWaveIndex should still advance by one after a wave is cleared.

The test runs with one and two sectors. It builds five enemies per sector, with sector s having its corner at z = 200·s and its enemies near z = 200·s + 30. It loads LadhaScene2 as k_JungleDay_Endless. Before anything moves, all living enemies must lie under z = 100. Then the player moves to (0, 1, 200) and the wave is killed. After that, currentWaveIndex must be 1, and the living enemies must all be far exactly when there are two sectors. Collapsing their positions with Distinct makes a mixed wave fail too.